The room view's "Save GIF" action does nothing useful yet: it waits for a render and then calls a GIF writer that does not exist in the window. I want it to save an animated GIF of the antenna turning a full circle about the vertical, with the cutaway kept on the colour scale it has when the export starts. While the export runs the window should show its progress and offer a way to stop without writing anything. Afterwards the window should return to the yaw it had. Separately, the page caption and the slice summary should format their numbers the same way on every culture.

The export path already prepares the window, yields at Render priority, waits 500 ms and then awaits `WriteGif(path)`, so the missing piece is that method. The pieces it needs are mostly present. `Pictures.Snapshot` renders a control at a given scale, `MainWindow.Watermark` marks a frame, and `GifWriter.Write(path, frames, delayMs)` takes a list of bitmaps and a frame delay. I also rely on the `_gifStopped` flag, the `_gifBusy` panel with `_gifBar` and `_gifText`, and `_lockedScale` with `_cutaway.Scale`. I still need to check that each of these is declared and wired the way I expect.

I turn the antenna by driving the existing "Yaw" input rather than rebuilding the scene myself. That way each frame goes through the same recompute and redraw a user would trigger. The export takes 72 frames at 50 ms. For frame i the yaw is the starting yaw plus 360·i/72. If that passes 360 I subtract 360, which keeps every value within one extra turn of the range. I snapshot `_pictures` at scale 1 so the GIF stays a reasonable size. Before the loop I set `_lockedScale` from the cutaway's current scale, so the colours stay comparable from frame to frame instead of each frame rescaling to its own range.

The window has to stay responsive, or the progress would never paint and Stop could never be clicked. After each frame I update the bar and the "frame i of 72" text, then await an empty dispatcher invoke at Background priority. I considered running the loop on a worker thread, but snapshots and input changes belong on the UI thread. Only the encoding goes to `Task.Run`, and it runs only when the loop ended without a stop. So Stop leaves no file, not even a partial one.

To disable the other actions during the run I need the Picture and GIF buttons as fields, along with the Stop button. I add `_picture`, `_gif` and `_gifStop`. Because they are readonly they must be assigned in the constructor where the buttons are built, and that code still needs checking, as does whether Stop's handler sets `_gifStopped`. The `finally` block undoes everything whatever happens. It disposes every frame, clears `_lockedScale`, puts the yaw back, hides the busy panel and re-enables both buttons. IO and access errors from writing are shown in an error dialog through `Dialogs.Show` rather than thrown out of an async void handler.

The text fix is separate. In the page caption one `Inv(...)` call, and in `_summary` two, each wrap two interpolated strings joined with `+`. Those halves are probably each formatted as plain strings in the current culture before `Inv` sees them, so invariant formatting likely does not apply to them. On a comma-decimal culture the GHz value, the sensitivity or the margin could then print with a comma while the neighbouring numbers use a point. I give every interpolated piece its own `Inv` call and join the results.

`GifOfThreeFramesReadsBack` already covers the writer. A test for the window should check several things. An export should yield 72 frames, each with a 50 ms duration. The yaw afterwards should equal the yaw before. Setting the stop flag partway should leave no file and re-enable the buttons. I would also like a check that the summary and caption show points as decimal separators under a culture such as de-DE.